The year picker dialog still asks the bridge for budget notes under a name the bridge no longer offers, so it falls out of step with the rest of the budget screens. It should keep loading notes for the chosen series, year and project exactly as before.

When the user picks a year, the dialog reads `selectedYear` from the combo box. It builds a `ConfigRequest4` from the session limit, the owner id, `idserie`, that year and `pproj`, and sends it through `DelegateBridge.GetBudgetNotes`. On any result mode other than `ResultCode.Success` it leaves the icons in their previous state. The bridge is moving to entry points named after the request and result types they convert. `BudgetForm` already calls `ConvertPrioritizedRecordToDataModel`, `ConvertPrioritizedRecordToDataModelAlt` and `ConvertIndexedRecord4ToDataModel` in place of the older names. So this call should go through `ConvertConfigRequest4ToTableResult4`.

I could keep `GetBudgetNotes` as a thin alias. That would leave two naming schemes side by side, so I prefer to point the caller at the new entry point. The request fields and the returned `TableResult4` stay the same, and so does the error branch. Any other callers of the old name probably need a look too. A test should confirm that choosing a year still marks the rows whose note numbers the server returns. It should also confirm that a non-success mode leaves the icons unchanged.